The main-screen tap code picks out skills and the tap-handling mode by bare numbers. For example, the skill save data is indexed at slot 0 to decide the smile particle and the heart sprites, and the meditation panel's tap handler is called with a literal 1. A reader cannot tell which skill or mode is meant without cross-referencing other files, and a mismatch between files is easy to introduce. The tap code should name the skill and the tap mode it refers to, consistently with the rest of the game, and gameplay must behave exactly as it does now.

In the main mold, three places read CGamePlayerMgr.GetInst().mSkillSaveData[0].mTime > 0. The first sets mIsSkill_1 and swaps the back-heart sprite. The other two, in the main touch handler and in OnTouch_Add_1, choose between the smile particle and the normal heart particle. Both touch paths also call mpMeditationPanel.Skill_1Tap(1). The comment above the sprite code says "skill 1", but the index is 0. That off-by-one between the name and the slot is exactly the kind of confusion I want to remove.

The cause is that skills and popups are identified by raw integers across the project. The same pattern shows up in the bottom UI mold (slots 1 and 3), in the touch event (slot 3), in the calculation switch (cases 0, 1 and so on), in the skill-3 effect (slot 2) and in the yoga panel (popup 11). I am doing a project-wide pass. In this file I replace slot 0 with (int)Enum_Skill.Tap and the tap argument with (int)TapType.End.

I could add named int constants on the player manager, or wrap the lookup in a helper such as GetSkill(Enum_Skill). Enums with explicit casts fit how the indices are already used. Arrays, the switch cases in CCalculation and mMeditationSkillAns.skill[...] all take ints. A cast at each call site keeps the edit mechanical and easy to review, and it leaves the data layout alone. A helper would touch more signatures for little gain in this pass.

The key edge case is value equality. Enum_Skill.Tap must be 0, LightningClicker 1, AutoClicker 2 and UnityAds 3. TapType.End must be 1, and PopType.CatSkillLevelUp must be 11. Otherwise the behaviour changes silently, because the compiler will accept any enum value. I will assign these values explicitly in the enum declarations rather than rely on declaration order, so that reordering can't shift them. I also need to check what other values Skill_1Tap accepts, probably 0 elsewhere, so the TapType enum covers them. The unrelated magic numbers here, such as CEffectMgr.Play(0) and the 1000 threshold, are not skill indices, and I leave them for now.

Besides this file, the other call sites need the same treatment: the bottom UI mold, the touch event, the calculation switch, the skill-3 effect and the yoga panel popup index. The enum definitions themselves also need a look. A test should pin down that each enum's integer value matches the old literal. It should also check that with mSkillSaveData at the Tap slot holding positive time, a tap still spawns the smile particle and sets mIsSkill_1. With zero time, the normal heart should appear and the heal count should advance exactly as before.